The campaign in the battle window cannot be exercised in the headless test host. Its map list does not exist there, so a tap cannot pick a campaign map by name. Selection is also broken in the game itself: once one map has been selected, clicking a different map hides the old attack button but never shows a new one, so only the first map picked can be attacked. The goal is a campaign that works from start to end: the maps show their won, open and locked states and their loot, the attack button follows the selected map, and attacking a map plays its base in the war scene and saves the result for that map.

In `BattleMapElementsController.Click`, the button is shown only when `lastSelected` is null. Every later click hides the previous element's button and shows nothing, which matches the comment that only the very first selection shows a button. The fix is to always call `ShowButton` on the clicked element after hiding the previous one. That makes the button move with the selection. Clicking the already selected map probably hides and then re-shows the same button, which is harmless.

The host builds the battle window but none of the map elements. I will add a `BattleMapElementsController` under it with fifty `BattleMapElement` children named Map1 to Map50. Each one gets its stars, star backgrounds, a point, an attack button, a coming-soon container and a lock icon, and the controller gets its background children. `BattleMapElement` probably has no `id`, so `Find` currently returns null for "BattleMapElement#Map2". Falling back to the object's name lets taps address a map without adding an id field to a game class. I will note this in the header comment.

Attacking a map has to break a building, and hits and effects are probably placed using a building's per-level textures. Prefabs whose `_ninjaLevelTextures` list is empty need blank level textures for both looks. Walls are skipped, and storages already have theirs. This still needs a check in the code that places hits.

The test adds one won campaign entry (1 star, rating 55) and an army of five. It then pins down:
- Map1 shows 1 star and loot 400, Map2 is selected with loot 1750, and Map3 is locked.
- Clicking Map1 moves the attack button to it.
- Attacking Map2 loads WarScene with `warIsSingleplayer` set, a Camp at cell 29,29 and an ArrowTower at 23,23.
- After one unit is dropped and the battle is ended, `Singleplayer[1].Rating` equals `progressPercentage` and the army is used up.